The enum that picks between a gradient and solid colour bands on a range strip is named after strips, but the choice between blending colour stops and drawing solid bands is not strip-specific. It should get a general name that other colour-stop features can share, with strip drawing unchanged.

In this file the range strip is drawn one of two ways, depending on the range's StripTransition. When it is Gradient, DrawGradientStrip draws one rectangle with a gradient brush. Any other value goes to DrawSolidStrip, which draws one solid rectangle per colour stop. The shape count follows the same rule: when StripVisibility is Visible, the count is 1 for Gradient and otherwise range.StripColors.Count. Both checks compare against the strip-named enum type. Since the type is being renamed to ColorStopTransition, both comparisons here must name the new type. The range property keeps its name, StripTransition, so only the type reference changes in this file.

Behaviour must not change. Other places that use the old type name probably need the same update, and I still need to check for them, including any XAML or theme defaults that set this property. A test should confirm that a visible gradient strip still produces one shape, that every other transition still produces one shape per StripColors entry, and that a hidden strip still produces none.